The item-set screen of the quest flow is hard to read and maintain. The slot setup loop and the item selection handler are cluttered with redundant casts to Component on every Transform before calling GetComponent, FindChild or reaching gameObject. There is also a throwaway copy of the slot's item id and a split declare-then-assign of the loop variable. I want this code cleaned up so the intent of each line is obvious, with no change in behaviour. Hiding empty slots, the button messages, the sprites, the price labels and the select/deselect tinting must all work exactly as now.

The screen walks an array of Transforms, one per item slot, and reads Settings.itemSlot[num - 1] for each. An id of 0 hides the slot's parent object. Otherwise the loop sets the GenericButton customMessage to the slot number, the "0_Item" UISprite name to "quest_item_" plus the id, and the "3_price/6_lbl_price" label to the price from the item database. The selection handler does the reverse work on buttons[id - 1]. On select it flips customMessage to the negative id, adds the price to spendingMoney, shows "7_img_set" and greys the item sprite. On deselect it undoes all of that and restores white. Every one of these calls except the "7_img_set" lookups first casts a Transform to Component, and that cast adds nothing.

Transform already is a Component. So GetComponent, FindChild's result, transform.parent and gameObject can all be used on it directly. The casts only add parentheses and make the long property chains hard to follow. The same is true of the local num3, which is just a copy of num2 used for the zero test. It also applies to "Transform transform; transform = array[i];", which can be one declaration with an initialiser.

I intend to remove only what is redundant. The casts to the result types stay: GenericButton, UISprite and UILabel are needed because GetComponent is called with a string name and returns a Component. Switching to the generic GetComponent<T>() would be tidier, but it is a separate change in how components are looked up, and I want this pass to be strictly mechanical. RuntimeServices.op_Addition is odd, but it concatenates values into strings with behaviour I have not checked in detail, so I leave those calls as they are too. The index arithmetic, the (int)num2 - 1 lookups and the price comparison against money - spendingMoney all stay unchanged.

Edge cases matter only as things I must not disturb. The empty-slot check must still use the same value as the id later used for the sprite and price. Since num3 was just num2, testing num2 == 0 is identical. Overload resolution does not shift when a cast is dropped, because FindChild, parent and GetComponent(string) resolve to the same members on Transform. The upcast to Component never changed which member was picked, so nothing else in the file or project needs to change.

I leave the repeated db.items()[...] lookups in the selection handler alone. Hoisting them into a local would be a reasonable next cleanup, but it goes beyond removing noise, and I would rather keep each step easy to verify.

A test should pin down the observable behaviour before and after. A slot with item id 0 has its parent deactivated. A non-empty slot gets customMessage equal to its slot number, a sprite named with the item id, and the price label showing the database price. Selecting an affordable item negates the message, raises spendingMoney and Header.temporaryCost by the price, shows "7_img_set" and tints the sprite grey. Deselecting brings every one of those back.